In ManageMission, three unrelated locals are all named `temp`, and each holds something different: a saved star count, an instantiated mission prefab, and a distance to a respawn point. That makes the methods harder to read and review. I want these locals to have names that say what they hold, with no change in behaviour, to match the naming cleanup going on in the GUI pad scripts.

Today `temp` means three different things in this file. In the star-loading loop it briefly holds the `PlayerPrefs.GetInt("mission_"+Id, 0)` result before that result is copied into `tabStar[i]`. The intermediate variable adds nothing, so I can assign straight into the array. In the mission start block it is the instantiated `GameObject`, which then gets renamed to `"M"+ID+"-prefab"` so that ClearMission can find it. Calling it `missionObject` says that. In the nearest-respawn loop it is the `Utils.DistanceFast` result compared against `disMin`, so `distance` fits.

This is a rename plus one inlined variable. The prefs key, the default of 0, the instance name and the strict `<` comparison that picks the respawn all stay exactly as they are. Each variable is local to its own block, so nothing outside the file can refer to these names, and the only risk is a leftover `temp` causing a compile error. The compiler will catch that. The same pass is happening in the pad and steering wheel scripts, where `num` is becoming `step`/`angle`. No new test is needed. Existing behaviour around saved stars, mission prefab cleanup and nearest-respawn choice should simply hold.